Our reports style their grouping headings and subtotal rows with a sprawl of row kinds, each report using its own name for the same idea. That makes output inconsistent from one report to the next and hard to keep uniform. In the bank account reconciliation report, the outer headings (bank account name, account type, section) and the section total should render as label rows. The inner entry-type and amount-type headings and their totals should render as ordinary detail rows. The report should follow the same two-kind convention that the other reports are moving to.

In this grouping setup, the first three groupings set their Style from Opts.CreateTextualStyle(RowType.GroupHeading). They are the bank account name, the summary account type and the section heading. The section summary sets its SummaryTextStyle from OptionsModel.CreateTextualStyle(RowType.GroupHeading). That summary is the InitializedMoneySummary that begins from BalFwdCol so the total shows the closing balance. The two inner groupings use RowType.TextBold, and so do their MoneySummary totals. Those are entry type, keyed by "EntryTypeTotalLabel", and amount type, keyed by "AmtTypeTotalLabel".

The trouble is not in this report alone. Across the reporting code the same two roles carry many names. GroupHeading, TextBold, IdentificationRow, SectionHeader, SubSectionHeader, eRTOffset, kReportGroupName and kReportDetail all appear, depending on who wrote the report. I am collapsing them into two kinds: LabelRow for heading and label lines, and DetailRow for ordinary lines. The style a row gets should come from what the row is, not from whichever enum member a report happened to pick.

The question for this file is which old name maps to which new kind. The other reports are migrating by old name, not by where a grouping sits. In a sibling reconciliation report, the section grouping that used IdentificationRow becomes DetailRow. In another, SectionHeader and SubSectionHeader both become LabelRow. I'll follow the same rule here. GroupHeading maps to LabelRow, for the three outer groupings and the section summary. TextBold maps to DetailRow, for the entry-type and amount-type groupings and their summaries. I considered giving the inner groupings LabelRow as well, since they are headings too. But mapping by old name keeps the migration mechanical and checkable across every report. Any visual rebalancing should be a separate, deliberate decision.

The edge I want to watch is emphasis. TextBold suggests bold text. DetailRow probably renders as plain text unless CreateTextualStyle adds weight for it. The entry-type and amount-type headings and totals may therefore lose their bold look, and I still need to look at how CreateTextualStyle builds each kind. Nothing else changes here. The groupings keep their GroupColumns[0].Width of 400 and RepeatHorizontal = true. The summaries keep the same columns, the same BalFwdCol initialization and the same label property names. The mix of Opts and OptionsModel for the two calls stays as it is, and so do the casts to ReportDataGrouping.

This cannot land on its own. Every report that names one of the old row kinds has to move at the same time. That includes the employee sales report, the deposit slip report, where eRTOffset becomes DetailRow, and the other reconciliation variants, including the discrepancy line added through AddReportRow. The old members are probably being retired. If so, the compiler will catch any stragglers, but I should still search for remaining references. Any place that persists or exports these style values by name needs checking too.

A test should build this report's groupings and assert each style. The bank account, account type and section groupings and the section summary should resolve to the LabelRow style. The entry-type and amount-type groupings and their summaries should resolve to the DetailRow style. The test should also confirm the section total still starts from the balance forward, so the style move does not disturb the closing-balance calculation.